Entering a floor of the endless dungeon never brings up the floor mission, and clearing the floor does not count toward it. The mission for clearing a floor (sd_mission type 18) should appear in a dialog when the player enters a floor, titled as a floor mission and naming the floor to clear. Clearing that floor should advance the mission's progress on the server. Today players get no prompt and earn no credit for these missions.

In the quest test, the seed file has every "progress": 0 rewritten to 1. The test packs three potions, then resumes the endless dungeon and walks to the goal with ToGoal on State["ongoing"]["map"]. It then waits, shows the floor result, taps Button_Next, and checks for "Numbers_Result: 2" and that the floor moves to 2. Nothing on that path deals with floor missions. Probably the server never advances a type 18 mission when a floor is cleared. The client, for its part, has no dialog on entering. I need the session to open MUGEN_MISSION_DIALOG on entry, with Label_Title "Floor mission" and Label_Mission "Clear floor 1 of the endless dungeon." The floor-clear handler also has to raise the mission's progress.

For the test, I set State["mission"][3]["progress"] back to 0 after the seed's blanket rewrite. That gives the mission an unfinished state, so the dialog has something to show and the progress change is visible. Because the dialog now blocks, the resume steps need a show and a tap on Button_Close before the goal path. The test should pin the dialog's title and mission text, checked on the output from the dialog marker onward. It should also pin that mission 3's progress is 1 after the first floor clears. The existing result and floor checks should keep passing unchanged.